Each dialect's DDL builder quotes identifiers and prefixes them with the schema in its own way, so the two generation options can drift between dialects. All builders should honour "quoted identifiers" and "fully qualified names" the same way, including for triggers, tablespaces, procedures and packages.

Right now the SQL Server builder has a private `quoted` helper. Its trigger code quotes the trigger, table and schema names separately, then prepends the schema when `generateFullyQualifiedNames()` is on. The other builder gets the same effect through its own `getName(name, schemaName)`, which I still need to look at. Having two copies of one rule is how dialects end up disagreeing. I'll put a single `getQualifiedName(name, schemaName)` in the shared base builder, beside `getDoubleQuotedString`. When `generateQuotedIdentifiers()` is on, it quotes the name, and the schema too if there is one. When a schema is given and `generateFullyQualifiedNames()` is on, it joins the two with a dot. A null schema means the name is never qualified. That covers filegroups, tablespaces, column names, and the package's END name.

Next I'll switch both builders over. That means dropping `quoted`, replacing each `getName` call, and checking whether `getName` has other callers before I remove it. The column-identity `Insert` offset uses the quoted name's length, so it still has to match the name the base column string actually starts with. Tests should cover the four on/off combinations of the two options, both with and without a schema. One case should have a name containing a double quote, to confirm `getDoubleQuotedString` still handles it.